The config group tests only cover a group's properties dialog as it is reached through "ActionManager.Container". The admin client can also open and save the same properties through "ActionManager.ConfigGroup", and nothing checks that path. A test should show that it presents the group's current values and that saving a new name and description through it sticks, including the rename.

Every existing test in ConfigGroupTests runs "ConfigGroup.ActionProperties" through Container. That includes the one that renames a group and then checks it by path with FromPath. The summary comment says so: everything goes through the container manager. So the second manager for the same action has no coverage, and a regression there, such as the wrong branch name, a lost description, or a rename that never reaches the tree, would go unnoticed. I'll add one fact in the same style. It creates a branch and a group called "Vertrieb", then fetches the parameter through "ActionManager.ConfigGroup" and checks Name, BranchName (the branch's unique name) and IsDefault false in a single array comparison. It then sets a new name and a description that contains an umlaut, and saves through the same manager with ModuleHost.Ok.

To be sure the change is really stored, and not just echoed back by the manager that saved it, I'll read it back through Container. Then I'll check that the same group guid now resolves at name + "/Verkauf". That pins down the rename in the tree as well as in the parameter. I'll also widen the class summary so it no longer claims that everything goes through the container. Refusal cases, such as a blank or duplicate name, stay with the existing container tests.